Social buttons in views such as another player's profile disappear whenever the server has not been reached, even though social play is switched on and the player is known to the server. Each view also weighs its own visibility rule separately from the social check. A button should show exactly when social play is available and the view's own condition holds, with no dependency on reachability.

Today `SocialEnabled(requireConnection)` returns false if the feature flag is off, `App.Player` is null, or the player id is null, empty or only whitespace. When `requireConnection` is true it also needs `App.ApiRequester` to be non-null and `Reachable()`. Views that pass true therefore hide their social buttons until the server answers. I want the gate to depend only on the feature and the player. The flag becomes a caller-supplied condition, defaulting to true, that is returned once the basic checks pass. A view can then pass something like "this is another player's profile" and get a single answer. `IsAvailable` and `NewSocialRequest` passed false before, which skipped the reachability test. Calling with no argument keeps them as they were, and `NewSocialRequest` still refuses when `ApiRequester` is null.

The risk is that old callers passing true still compile but now mean "condition true" rather than "require connection". I need to find every caller and replace that argument with the view's real visibility condition. Tests should check that a disabled feature, a null player and a blank or whitespace id all return false even when the condition is true, that the condition is returned otherwise, and that an unreachable `ApiRequester` no longer changes the result.